Melee swings often miss targets that are standing right beside them, directly in front of the player. This is worst with the sword, sword-and-shield and dagger attacks: an enemy about a metre in front does not take damage, even though the swing looks like it passes through it. The hammer smash has the same problem at its wind-up side. Every melee combo step should sweep a wide enough arc to hit something close in front of the character. A hit should register whenever the weapon visibly passes through the target.

The animator controller builds each melee attack with Swing, passing a duration, the bone that swings (usually `hand`, with "LeftHand" for the second dagger slice), and a start and end angle. Today the arcs are narrow. SwordSlash1/2 and ShieldSlash1/2 go between -70 and 70. SwordSlash3 covers -90 to 90. The dagger slices use ±60 and ±80, and HammerSmash runs from -90 to 60. The weapon collider is only on for part of each state. I suspect that with these limits the blade never sweeps far enough across the area right in front of the chest to touch a unit standing there. That is why close targets are missed.

Rather than changing collider size or hit logic, I'll widen the arcs so the sweep carries the weapon well through the forward line. The first swing of each combo goes from -110 to 90, and the mirrored second swing from 110 to -90. The finishers (SwordSlash3, DaggerSlice3) go from -110 to 110. The hammer wind-up starts at -120 and still ends at 60. Durations, event times such as HammerHit at 0.5 and the hand choices all stay as they are. Only the geometry changes, so timing and combo flow are unaffected. Non-swing states like BowShoot and MagicStaffBolt are left alone. The faster dagger swings now cover more angle in the same 0.4 seconds, which is probably fine but worth watching.

A test should put a stunned skeleton one unit in front of the player in the tutorial and tap Mouse0. It then checks that the collider is off on the first frame and that the collider and trail are on a few frames later. It should also confirm that the skeleton loses exactly 10 health, that the player lunged forward, and that blood particles spawned. The floor box is moved slightly lower in the tutorial scene, probably so that contact with the floor doesn't interfere with movement or hit checks.